The gameplay HUD script defines its own constructor only to set the tap delay to 0.4 seconds. Unity discourages constructors on MonoBehaviour components, so this should go. The default delay must stay at 0.4 seconds. The helicopter rank lookup also passes through a needless runtime conversion. It should read the rank directly, so that rank 2 still shows the missile and air-strike buttons.

Today `GamePlayGUI` sets `TapTimerDelay` to 0.4f in an explicit parameterless constructor. Unity creates MonoBehaviours itself and may run constructors at awkward times, such as in the editor, during deserialization, or more than once. Component setup belongs in field initializers or in `Awake`/`Start`, not in constructors. The simplest equivalent is to give the field its 0.4f value where it is declared and delete the constructor. The field is private and not marked serialized, so the inspector should not override the initializer. Moving the assignment into `Start` would also work, but it splits the default away from the declaration for no benefit.

In `Start`, `HelicopterRank` currently comes from `System.Convert.ToInt32` applied to `AppLevelData.HelicoptersRank[AppLevelData.PlayerHelicopter]`. That array probably already holds ints, so I want to assign the element directly. I need to confirm its element type, because a direct assignment only compiles if it is implicitly convertible to int. Nothing else in the file needs to change. A check should confirm two things: the tap delay still behaves as 0.4 seconds, and a rank-2 helicopter still gets the missile and air-strike buttons while other ranks do not.